The example's command driver misbehaves with pointer commands. "tap" and a held "up" look up their target twice, once for the press and again for the release. If the name is unknown, "Nothing named …" prints twice. If the object moves or vanishes after the press frame, the release lands somewhere else or never happens. I want each pointer command to resolve its target once and use that spot throughout. An unknown target should give a single message and no input at all. Startup should also leave the menu fully settled before the first command runs, so scripted play sessions behave predictably.

Right now `Pointer(string target, bool held)` does two jobs. It turns the argument into a screen position, either as literal "x,y" or as a named object projected through `Camera.main.WorldToScreenPoint`. Then it sets the pointer and advances one frame. "tap" calls it twice with the same string. "up" calls it once or twice, depending on `Input.GetMouseButton(0)`. "down" and "move" each call it once with held set. So a tap re-resolves the name after a frame has already run with the button down. If that press changed the scene or moved the button, the release targets a different point. It may even print "Nothing named" after a successful press, which leaves the pointer stuck down. An unknown name on tap prints the message twice and does no input at all.

I'll pull the lookup out into its own `Locate` that returns a nullable `Vector3`, already flattened to z = 0, and prints the message on failure. `Pointer` shrinks to taking a position. Then the four pointer verbs can share one branch. Resolve once and stop if that fails. Press unless this is an "up" with the button not held. Release for "tap" and "up". That keeps today's meanings: "down" and "move" only press, and "up" presses first only when the button is held. I prefer this to caching the object, because the screen point at command time is what a player would actually touch.

At startup, the single `EngineHost.Frame(Step)` after loading "menu" becomes `Frames(2)`. I expect the extra frame lets freshly loaded objects finish their start-up work before commands arrive, but that is probably worth confirming against the host. Tests should pin down a few things. A tap on an unknown name prints "Nothing named" exactly once. A tap on a real button still triggers it. "up" without a prior press only releases.